The code that looks up an entity's property-to-column map in TableColumnMap breaks for entity types whose mapping fragments contain non-scalar property mappings, such as complex-type properties. The cast throws partway through, and the type is left with a half-built map that later calls hit. Those entities should map cleanly, and a failure should leave nothing cached.

Right now, on a cache miss, the lookup first adds an empty dictionary for entType to TableColumnMap. It then walks the mapping fragments' PropertyMappings and casts every one to ScalarPropertyMapping to read Column.Name. A ComplexPropertyMapping makes that cast throw InvalidCastException. Because the empty entry was registered first, the half-filled dictionary stays in the cache. The next call takes the cached branch and silently returns an incomplete map rather than failing again.

I'll filter the mappings to ScalarPropertyMapping in the existing Where clause, which also keeps the duplicate-name check. I'll build the result in a local columnMap and add it to TableColumnMap only after the loop finishes, so a throw anywhere in the metadata walk leaves no entry behind. Properties inside complex types still won't appear in the map; flattening them would be a larger change. Tests should pin two things: an entity with a complex property maps its scalar columns without throwing, and a failed build leaves TableColumnMap without an entry for that type.